When an enemy is killed or eaten, its body is supposed to sink out of sight and then be removed. Instead it drifts upward, so the loop that waits for it to go below -14 never ends. The body stays in the scene, hangs in the air, and is never destroyed. Dead and eaten bodies should sink away and disappear.

In both HealthManager coroutines, the sinking-after-kill one and the one for an eaten body, the code sets the radar search flag, turns off the BoxCollider (inside the loop in the first one), and loops while the enemy's world y is above -14. Each fixed step it calls Translate with +2.5 * Time.fixedDeltaTime on the local y. That moves the body up, so it gets further from the exit condition, the loop never finishes, and Destroy (or the later WaitForSeconds path) is never reached. The fix is to make the step negative in both places. I also want the comment to say the body sinks down its local y.

Translate uses local space. An enemy that is tilted or upside down could still move the wrong way in world terms, but upright bodies will now go down at 2.5 units per second. I'd rather keep that behaviour than switch to world space without a reason. A test should eat a couple of animals, wait a few seconds, and check that none of them are left in the scene.